When the stored reverb time is 16.0 or higher, updating the reverb display and driver value indexes past the end of the 16-entry delay time row. That happens when defaults are output to the DSP or when a preset is applied, and those paths do not check the value first. Out-of-range values should be handled gracefully instead of overrunning the table.

The current code takes the reverb time, truncates it toward zero, and uses that directly as the column into ReverbDelayTimeArray. It does this both for ReverbTimeStringSv and for DelayTimeValue. Each row has 16 entries, indices 0 to 15. The interactive caller only admits values below 16.0, but OutputDefaultValuestoDSP and ReverbPresetFunction reach this code without that check. A stored 16.0 or more therefore indexes out of bounds.

I will compute the column once. If ReverbTimeSv.Data is below 16.0 I use the truncated value. Otherwise I fall back to DelayTimeValue, which is the column last sent to the driver, because the driver value is the column position. I use that one column for both the string and the new DelayTimeValue. I prefer this to clamping at 15 because the display and driver then stay on what the driver already has, rather than jumping to the longest time. Negative values are not covered by this check; I still need to look at whether anything can store them. Tests should pin that 15.9 maps to column 15, and that 16.0 and larger values keep the previous column with no exception.